The device list in the user screens no longer builds. It still calls the helper class by the old name, `Functions`, for the connection tooltip and the ADMS device lookup. Those calls need to point at the helper as it is now named, so the device list and its tooltips load again.

While filling arrDevice, this code builds each row's ToolTipText from isSerialComm, sComportNo, sCommPort and the image path. When the three MainWindow ADMS settings are all non-blank, it also appends the AWDMS device from GetAnvizWDMSDevice if that call returns one. Both calls go through `Functions`, but the helper class is now named `Function`, so these references probably no longer resolve. The fix is to point both call sites at `Function` and keep the arguments and surrounding logic exactly as they are.

I am not adding a shim or an alias named `Functions`. The other user screens are also moving to the current names, for example the shared MainWindow tag now reads YPMBulAOhq. A second name would just leave two ways to reach the same helper. Other callers of `Functions` probably exist elsewhere and still need a look. A check should pin down that tooltips still show the serial or network connection text, and that the ADMS device is added only when URL, username and password are all set.